The NameScore and NameFlags output columns land on the wrong jobs. An address-only job gets both columns added after UpdateLevel, even though it produces no name result. A job that does correct names gets neither column, so its name score and flags never reach the output table. They should appear, after the other output columns, only when the job runs name correction. That way address-only outputs keep their expected shape and name-correction results are not lost.

The configuration tests show the fault from both sides. The FoxPro configuration currently expects NameScore and NameFlags appended after UpdateLevel. The other configuration maps Organization and Department and defines a company column, yet it expects its output columns to end at UpdateLevel. The decision to append the two name columns is probably keyed off something other than whether the job runs name correction, so the columns end up on the wrong configuration. The exact condition still needs a look.

I want the rule to be simple: when the configuration's process is name correction, append NameScore and NameFlags after the existing output columns, and otherwise leave them out. I would rather tie this to the process type than to the database type or to whether company columns happen to be mapped. Those only correlate with name correction, and tying to them would break as soon as someone combines the options differently. Appending at the end keeps existing column positions stable. I also need to check that the columns do not get added twice. That could happen on resume, or when a configuration already lists them.

For tests, I'll update the two expectation lists: the name-correction configuration ends with NameScore and NameFlags, and the FoxPro one ends at UpdateLevel. A UK batch run should pin the behaviour end to end. The same record, processed under AddressCorrection, has no name columns. Switched to NameCorrection, it carries a name score and name flags after UpdateLevel.